The IoT master service keeps a shared list of in-flight commands in ActiveCommands. Several threads touch that list at once: the methods that send requests add entries, the response pipeline filters events against it, and the response handler looks up and removes the matching entry. Because none of this is coordinated, concurrent responses and requests can corrupt the list, throw collection-modified errors, or handle a reply twice or not at all. Every read and write of the active-command list should be safe under concurrency, so each response is matched to its command exactly once.

Right now IoTMasterService treats ActiveCommands as a plain List that many threads use with no coordination. The observer built in the setup code runs on NewThreadScheduler.Default because of ObserveOn. Inside it, the code calls FirstOrDefault to find the command for result.CommandId and then Remove to take it out. The .Where filter ahead of it calls ActiveCommands.Any on the thread that raises QueueProcessor.Instance.CommandResponseReceived. Meanwhile the methods that send requests call ActiveCommands.Add: the master-details request, the product names, the app tags, the device IDs, the vendor IDs and the mock product names. The product-name handlers also call Remove on their own. When any two of these overlap, List<T> can throw while it is being enumerated, lose entries, or leave its internal state broken.

A second problem is in the observer itself. Finding the command and removing it are two separate steps. If two responses with the same CommandId arrive close together on different threads, both can find the command before either removes it, and the callback runs twice. The master-details path reuses the same iotCommand.CommandId: it removes any stale entry and then adds a new one. That is another check-then-act sequence that has to happen as one unit.

My plan is a private readonly object _syncLock on the instance, with every access to ActiveCommands wrapped in lock(_syncLock). I am keeping it separate from the static _lock, which guards creating the singleton; mixing the two roles would only widen contention. Swapping in a ConcurrentDictionary or ConcurrentBag would fix single operations, but not the find-then-remove and remove-then-add pairs. It would also force changes to the property's type wherever it is used. A lock also matches what I am doing in the IoLinkDeviceService and the port-event service, which have the same pattern.

The lock must cover only the list operations. In the observer, I will look up the command, return early if it is null, and remove it, all inside the lock. The switch on command.CommandName and the callbacks run after the lock is released. Those callbacks send further requests, such as FetchPortsDeviceVendorIOLinkRevision, and those requests take the same lock to Add. C# locks are reentrant, so running them under the lock would not deadlock, but it would hold the lock across slow work for no reason. In the same way, SendCommand stays outside the lock in every sender. I add the entry before sending, so a fast reply still finds it. The .Where predicate becomes a statement lambda that returns Any while holding the lock.

There is one edge case. The observer already removes the command before dispatching it, and the product-name handlers then call Remove again. That second call does nothing, but it still needs the lock, because another thread could be changing the list at that moment. In the other services I need to guard CommandIdPortNoMap together with ActiveCommands, since they are updated in pairs. The same goes for CommandDataMapForRequest and for the Clear calls in ResetVariables.

For tests, I would fire many CommandResponseReceived events on parallel threads while other threads issue new requests. The run should raise no exceptions, and each callback should be invoked exactly once per CommandId. A response that arrives twice for the same id should trigger only one callback, and after all responses come back the list should be empty.